When lintels are placed over several selected doors, any door that fails is skipped without a word. The user cannot tell that some openings got no lintel. After the run, the user should be told how many doors failed, so they can find and fix them by hand.

In the handler, the loop over SelectedDoorIds wraps each door in a try block. Its catch (Exception) does nothing but continue, and then the transaction commits. A door that throws partway through is dropped silently. A batch where half the doors fail looks the same to the user as one where all succeed. I keep the per-door catch so one bad door still doesn't undo the whole batch. I add a counter that goes up in the catch, and once t.Commit() has run, a TaskDialog reports the count if it is above zero. The message stays in Russian to match the existing text.

I could log the exception message or collect the door ids, but a simple count is enough to alert the user and keeps the dialog short. Listing ids could come later. A test should check that no dialog appears when every door succeeds, and that the count equals the number of doors that throw.